Two problems in the import/export form. Setting the "declared but not reported" icons on the organisation tree runs from a background worker and touches the tree from that thread, which can raise cross-thread errors or behave unpredictably. Also, in one branch the photo query never substitutes the organisation code, so no photos are selected for export. Both should work reliably.

In the `BackgroundWorker`'s DoWork, the code walks `treeListJgsyCommon.Nodes`, reads `JGSY_CODE` with `GetValue` and calls `BindApplyStateChild` to change node state. All of this happens on the worker thread, and only the enable/disable calls go through `InvokeSetControlEnable`. WinForms controls must be touched only on their own thread. I could split the work so the per-node lookups run in the background and only the node updates are marshalled. But the loop mixes lookups and node access throughout, so pulling them apart is a larger rework. Instead I wrap the whole loop in `this.Invoke((MethodInvoker)...)`. `Invoke` is synchronous, so `InvokeSetControlEnable(true)` still runs only after the pass completes. The lookups now block the UI while they run. That is acceptable because the buttons and tree are disabled anyway. I update the comment so it no longer claims the lookups run off the UI thread.

In the photo selection's else branch, `photoSql` is a plain verbatim string containing `'{0}'`. It is never formatted, so the query matches the literal text `{0}` and returns no photos. I wrap it in `string.Format` and pass `jgsyCode` through `EscapeSql`, which I still need to confirm exists in this class. That way a code with an apostrophe doesn't break the statement. A test should confirm that exporting an organisation with photos yields photo rows, including a code containing a quote. It should also confirm that loading the form sets the icons without a cross-thread exception.